The per-level feature modifiers (damage, gold, health and speed up or down, the elemental immunities, health regeneration) and the extra pause added before every wave after the first are all hard-coded as bare numbers in the monster spawning code. Anyone tuning game balance has to find and edit this spawner instead of the central balance settings where the rest of the tuning lives. These values should be set from that one balance place with today's behaviour kept. Also, the single-monster group in the spawner waits the full maximum instantiate cooldown. It should come out after a short fixed delay.

Right now, when a level is set up, the spawner loops over the level's features and, in a switch, writes a literal multiplier into the matching LevelFeatureBonus field. The values are 2 for increased damage, 1.5 for increased gold, health and speed, 0.5 for decreased damage, 0.6667 for decreased gold, health and speed, and 0.5 for the acid, frost, air and lightning immunities. Fire immunity gets 0.67 and health regen gets 20. In the wave setup, every wave after the first adds a literal 2 to both LevelWaveTime and _spawnMonstersTime. None of these numbers can be seen or changed from the Balance class, even though the wave length itself already comes from Balance.RandomWaveLength() and the features are typed as Balance.LevelFeature.

The underlying need is about where the numbers live, not about the logic. Balance is already the home for tuning, so I'll give it one named value per feature coefficient and one for the gap between waves. The switch then only reads from it. I'm keeping the switch rather than moving to a lookup table keyed by Balance.LevelFeature. Each case writes a different field, and the fields are probably read separately elsewhere, so a table would only move the branching around. Named values keep each case readable and let a designer tune each feature on its own.

The values in Balance need to start at exactly today's literals so behaviour doesn't shift. That includes the quirk that fire immunity is 0.67 while the other immunities are 0.5, and that the decrease values are written as 0.6667 rather than a computed two-thirds. Whether those differences are intended is a design question. My job is to carry them over unchanged. I also need to match the types. The bonus fields are floats. The wave interval is added to LevelWaveTime and _spawnMonstersTime, so its type has to fit whatever those two are. I still need to check that in Balance and in the spawner's fields so there's no silent truncation or cast.

The wave gap must still apply only when Main.CurrentWaveNumber is greater than 1. The first wave stays free of the extra pause, and the same amount goes onto both the wave time and the spawn timer so they stay in step. If only one of them picked up the shared value, waves would drift out of line with spawning.

Separately, the spawner builds a group through MonstersGroups.FormMonsterGroup with a single position at Vector2(0, 0) and passes InstantiateMonstersMaxCooldown as the third argument. For a one-monster group, that is probably why it appears later than intended. I'll pass a short fixed 0.1 there and leave SpawnMonsterXInterval and the trailing 0 alone. Before doing that I want to confirm what the third parameter means inside FormMonsterGroup and that no other caller expects this group to use the max cooldown.

The other piece of work is adding the new entries to Balance. I should also search the project for other copies of these multipliers or of the 2-second wave gap that should read the same values. A test should check that each Balance.LevelFeature sets its bonus field to the matching Balance value, and that those values equal the old literals. It should also check that wave 1 gets no extra time while later waves get the wave interval added to both timers, and that the single-monster group is formed with the 0.1 delay.